In the bullet's collision handling, the branch for hits on anything other than the player names its contact variable `contact2` and has irregular spacing, which makes the code harder to read. It should read cleanly and behave exactly as it does now.

When the bullet hits something not tagged "Player", the code takes the first entry of `collision.contacts`. It builds a rotation from `Vector3.up` to that contact's normal and spawns `prefabconcrete` at the contact point with that rotation. It schedules the hole to be destroyed after 0.25 seconds, then destroys the bullet. The local is called `contact2` although nothing in this block needs telling apart from another contact, and the `Quaternion` declaration has a double space. The "2" suggests a `contact` once existed nearby, so the name is confusing rather than wrong.

I am only renaming the variable to `contact` and fixing the spacing. The logic stays as it is. C# rejects a local that shadows one in an enclosing scope, so I still need to check that no `contact` is declared at method level. One in the sibling `if` block would not clash. A test would confirm that a non-player hit still spawns the hole at the first contact point, aligned to its normal, and that both objects are destroyed as before.